The Grafcet options control that sits on the Grafcet tab page of the options dialog is typed by an unclear name, `_ccb_`. That makes the designer code hard to read and maintain. It should be referred to by a descriptive, meaningful type name everywhere it is declared and constructed.

In this form, `grafcetOptionsControl` is declared as `_ccb_`, and `InitializeComponent` constructs it with `new _ccb_()` right after `tabPageGrafcet` is created. The field name already says what the control is, but its type gives no hint. Sibling controls such as `_c12b_` for simulation and `_c2a_` for physical parameters have the same problem. I am only renaming the Grafcet one here and leaving those untouched.

The class is probably renamed to `GrafcetOptionsControl` elsewhere. Every reference to it must move together, or the build breaks. Another form stores the same control in `_f2519_`, and both its field declaration and its construction need the new type. I rename instead of adding an alias or subclass so that one clear name is left, not two.

No behaviour changes. A build plus opening the Grafcet tab is enough to check that the control still appears and works.